The update checker and update downloader never release their UnityWebRequest objects once a request finishes, whether it succeeded or failed. Each check or download leaves native memory and handlers behind. Every request should be cleaned up on every exit path, so that repeated update checks don't slowly leak resources.

Right now the version check coroutine creates a UnityWebRequest, yields on it, then either logs an error and bails out with yield break, or reads downloadHandler.text and compares it with the local version file. The package download does the same, except it keeps downloadHandler.data and calls Measure. Neither path calls Dispose, so the native request and its download handler stay alive until the finalizer runs, if it ever does. I'll dispose explicitly on each exit: in the error branch just before the early return, and on the success path right after I've pulled out the text or data.

Ordering matters. The downloaded text and bytes have to be copied out first, and Measure reads www, so Dispose must come after it. I'm not switching to a using block, because these coroutines yield and have early breaks; explicit calls right next to each exit are easier to check. The same leak appears in other request sites across the project, so those get the same treatment. A test should run a failing check and a successful one and confirm that both still report results correctly after disposal.